The audit trail's status column is inconsistent. Drafts read "Unsaved", but saved versions show whatever raw status the version carries. Every row should read plainly as either "Saved" or "Unsaved", so users can see at a glance which entries have been persisted.

Today each audit trail row is built from auditTrailVersion. An empty version cell and the word "Unsaved" are chosen when IsUnsavedDraftVersion is true. Otherwise the row shows the formatted EvaluationVersionNumber and passes auditTrailVersion.Status straight through. That means the column mixes a fixed label with whatever text the model's Status holds, which probably reflects internal workflow values rather than the saved or unsaved distinction the column is meant to express. I want the column to be a two-state label derived only from whether the version is a draft, so non-drafts get "Saved".

I'm also renaming the flag to IsDraftVersion. A draft is by definition unsaved, and the old name doubled up on that. This rename has to be carried through the model and every caller, which still needs a look. Whether Status is still used anywhere else is worth checking before deciding whether it stays. A test should check that a draft row has an empty version and "Unsaved". It should also check that a non-draft row shows the culture-formatted version number and "Saved", whatever Status contains.